Four trace logging behaviours are wrong. Performance entries never reach the log file or the additional log outputs, even when the Warning threshold should let them through. The maximum retention period in days never drops below 14, even when every configured value is smaller, so old logs are kept too long. A relative log directory ends up nested twice. When log4net logs an exception with inner exceptions, the next block starts on the previous stack-trace line. Each case needs fixing and covering with tests, because it affects log volume, cleanup and readability.

At the moment the level mapping already puts ProtocolLevel.Performance on log4net's Warn threshold. The enabled check has no case for Performance, though, so it returns false and the entry is dropped before WriteLog. WriteLog also has an empty Performance case. The fix is to handle Performance the same way as Warning in both places. My test adds a small IAdditionalLogOutput that collects messages and calls LogPerformance once at Warning and once at Error. It expects only the first message, prefixed "(P) ", in the output. In the file that entry must have "WARN" in the level column and the quoted message in column 9. The Error-level entry must not appear in the file at all. The finally block removes the output and resets the level to DEBUG so other tests are not affected.

GetMaxAufbewahrungsdauer starts its running maximum at 14, so smaller values can never win. With a default of 7, an own value of 3 and another of 10, it returns 14 instead of 10. Starting at -1 fixes that, because -1 entries still never raise the maximum. When the result is still negative, it falls back to the local LogSettings value with 14 as its default. That keeps the empty case at 14 without forcing 14 as a floor. To test this I extend the Zentral and ZentralUndWarten helpers with a default value, an own value and an optional value for an "Andere" logger configuration. The existing callers keep their current behaviour through the default parameters 14 and 3. The test checks 10 for 7/3/10 and 14 when everything is -1. It uses different levels in the two steps so the watcher visibly reloads, and it restores DEBUG at the end.

The relative-directory problem comes from combining fileInfo.Directory.FullName with File. If File is already relative, its directory part appears a second time. Combining with fileInfo.Name instead uses only the file name. For the test I point OBDATEC_TRACE_TESTS at a fresh relative folder, which is probably the variable the log path is read from, and call ConfigureLogging(Logger, false, "Sub"). There must then be exactly one .log file anywhere below that folder, at relative/today's date/name. The finally block restores the variable to LogDir, reconfigures logging and deletes the folder. That matters: without it, later tests would write into the wrong place.

For exception rendering, RenderException deliberately ends the stack trace without a newline, because log4net ends the exception text itself. The loop in RenderObject then writes the next inner exception right after it, so the next header lands on the same line. Adding a newline at the end of every block would give a blank line at the very end. Writing one only when another inner exception follows avoids that, and I update the comment to say so.

The exception test throws an InvalidOperationException that wraps an ArgumentException. It logs it through log4net directly, then logs a marker entry through WBProtocol. Between the two markers it counts lines that are exactly "Exception aufgetreten:" and expects two. An exact match is the point: a header run onto the stack-trace line would not count.

The other file also needs its comments corrected, since they currently say Performance is never written or enabled. The tests need System.Collections.Generic for the list and OBDATEC.Core.Interfaces for the output interface.